The shared utilities have almost no test coverage beyond a few string encode/decode checks. The fluent SQL query builder, the grid sort and grid-criteria helpers, the unescaping of posted data, model-list mapping, and the Excel export/import round trip can all break silently, and a regression there reaches many screens at once. I want unit tests that fix the current rendered SQL text and the results of these helpers. They should cover quoting of user-supplied values, parameterised insert and update output, and exported column order and captions, so that later refactoring is caught immediately.

The test class currently ends with checks that `DecodeStringDotNet` and `CodeStringDotNet` leave plain text unchanged. Nothing else in it touches the `QueryBuilderModel` fluent API, `AppTools.GetGridSort`, `AppTools.GetCriteriaFromGrid`, `GetFilterCombo`, `Unescape`, `MappingModelList` or the `ExportExcel`/`ImportExcel` pair. These are the pieces most likely to shift under refactoring, because their output is text or tabular data that the rest of the application consumes as-is. I am adding tests only, with no production change, so each assertion has to describe what the code produces today. Where I am unsure of an exact string, I need to run the code and record its output rather than guess.

The builder's output has arbitrary whitespace and line breaks, so I compare through a small helper, `Sql`, which trims and collapses runs of whitespace into one space. This keeps the tests about content rather than layout. It does not hide spacing quirks inside a token, such as `LIKE'%'` in the ends-with case, and I want to keep that exact text pinned, not normalise it away. One test builds a realistic select with distinct, a limit rendered as `TOP (10)`, the `WITH(NOLOCK)` hint, a left join, a parenthesised OR group, `BETWEEN`, `NOT IN` with a literal list, `IN` with a sub-query, `IS NULL` and descending order. A second covers `CASE WHEN` chains, `ISNULL` around a count sub-query, a derived table through `ToView`, and `OUTER APPLY`.

Insert and update need special attention because `End()` returns two kinds of result. With `IsDebug` set it returns SQL text. Otherwise it returns a `DmlResultModel` carrying `TableName`, `Filter` and a `Parameters` dictionary. I assert both forms. The value `O'Neil` must arrive as a parameter, unquoted, and never be spliced into text. An insert has a null filter. An update's filter is the WHERE body. `SelectIdentity` appends `SCOPE_IDENTITY()`. Delete still renders as plain text, and I pin that too.

For the grid helpers, the edge cases are the point of the tests. A null or empty sort must fall back to the default sort. A selected code containing a quote must be doubled inside the `CASE` ordering. A null criteria string yields `WHERE 1=1`. A raw `WHERE` clause gets wrapped in parentheses. In the tilde/caret-separated grid syntax, I want to cover contains, comparison and between. I also need a bare two-part item, which becomes a LIKE. A field name containing a semicolon is dropped, and so is an unknown operator. The quick-search text splits on spaces into ANDed `CONCAT` LIKEs. `GetFilterCombo` strips the quote entirely instead of doubling it, and I record that as current behaviour.

`Unescape` has to handle mixed `%uXXXX` and UTF-8 percent sequences, and must leave a plain `key=value` untouched. `MappingModelList` into dictionaries produces numbers as `long`, so the expected values are `1L` and `2L`. A null source must give an empty list rather than throw.

The Excel test writes into a fresh directory under the temp path. That directory does not exist beforehand, which also checks that export creates it. The test exports only `Name,Code` with Persian captions and the row-number flag on, then reads the bytes back through `ImportExcel`. It expects a leading row-number column headed `ردیف`, the captions in the chosen order with `Secret` left out, and every cell as a string, including an empty string for `DBNull`. It deletes the directory afterwards so that runs do not leave files behind.